When a player can sign in again, the sign-in panel puts the highlight effect on the wrong day instead of today's slot. The step back to today's slot should happen only once each time the panel initialises, so the effect marks the correct day.

The loop over up to 31 items checks `CanSignAgain` on every pass. While it is true, the block runs every time: it probably steps `Signnum` back by one (guarded by `Signnum >= 1`), moves `m_Effect` to `m_ItemList[Signnum]` and sets `canSigntwo`. So instead of one step back, `Signnum` keeps dropping until the guard stops it, and the effect ends up near the first slot. The guard only keeps the index valid. It does not limit how many times the step happens.

I'll add a local flag that is set once the block has run and checked alongside `CanSignAgain`. Moving the block above the loop would change its order relative to the per-item early returns. Clearing `CanSignAgain` may affect other readers of it, which still needs a look. When `Signnum` is 0, the flag is still set, so the effect is placed only once. A test should run Init with `CanSignAgain` true and some `Signnum` N ≥ 1. It should check that the effect sits on the item one before N and that `canSigntwo` is true. Whether calling Init a second time steps back again still needs a look.